The fall acceleration loaded from the universe JSON does not fully take effect: blocks fall using top-speed timings worked out from the default gravity, not the loaded one. Level loading also sets the row count before the column count, so row values that depend on the columns come out wrong. Both should follow the data as loaded.

Right now the loader writes `universe.BlockTimingConfigs.Gravity` straight onto the existing timing configs. Those configs cache `TimeAtTopSpeed`, `DistanceAtTopSpeed` and `TopSpeedInverse` from gravity when they are built, so the cached values keep the old gravity. I could make the `Gravity` setter recompute them, but then every other write of that property would also change. Instead I'll build a fresh `BlockTimingConfigs` from the loaded gravity and compute the cached values once, in the constructor. A gravity of zero would make `TopSpeed / Gravity` blow up, so the data needs a sensible value. It is probably worth a look at whether anything held a reference to the old instance.

In the level loader, `level.Rows` is assigned before `level.Columns`. The rows' minimum and the dumper line read the column count, so they see whatever `Columns` held before. Setting the columns first fixes that; the other fields keep their order. A test should check that the universe's `Gravity` equals the loaded value (100) and that the distance covered in one second at top speed does not exceed `1 / MoveOneBlockDuration`.